The main game script is full of redundant conversions: empty strings glued onto values that are already strings, `ToString()` called on strings, casts to float on values that widen on their own, and fully qualified type names where the short name is already used. They make the code harder to read. One is worse than noise: points are added by printing a float and parsing it back as an int, which can throw for fractional or locale-formatted values. I want this cleaned up so the code says what it means, while the game behaves the same for normal input.

Right now several spots convert values to the type they already have. `Resources.Load` gets its path as `""+linguaAtual+"_"+Est.temaAtual`. `showAnimation` passes `""+str` and `""+nada` to `SendMessage`. Words from `palavrasSeparadasPorLength` get `.ToString()` before going into `palavrasAProcurar` or becoming a char array. `RegistrarEvento` calls `.ToString()` on the value from `_eventos`. On the numeric side, the bomb-bubble timeout multiplies `((float)i) * 0.03f`. The random X position casts `Random.Range(-70, 400)` to float. The final score passes `(float)(Est.pontos)` to `setScore`. `proximaFase` spells out `UnityEngine.GameObject`, while the rest of the file writes plain `GameObject`.

Most of these can go without changing anything. An int times a float literal is already a float. An int assigned to the float `bubblePosX` widens implicitly, and the int overload of `Random.Range` is still the one chosen. The int `Est.pontos` widens to the float that `setScore` probably expects. Concatenating with `"_"` already yields a string. For the `ToString()` removals I need the element type of `palavrasSeparadasPorLength`'s lists and the value type of `_eventos` to really be string. That is probably true, and if it isn't the compiler will say so. One small difference: on a null, `ToString()` throws and the bare value just passes through. That should only matter for data that is already broken.

The case that needs real thought is `adicionaPontos`. `int.Parse(pontos.ToString())` round-trips through text. That works for whole numbers like 10. For a fractional float it throws a format exception. It also depends on the current culture's number formatting, and this game ships Portuguese and Spanish content. Replacing it with `(int)pontos` gives the same result for whole values and truncates toward zero for the rest instead of throwing. I prefer the direct cast. `Mathf.RoundToInt` would also drop the parse, but it changes results for values like x.5, and nothing suggests rounding was intended. Truncation keeps the existing outcome for every input that worked before.

Other scripts have the same habits, so I'll clean them in the same pass. In `Animations`, the sound is loaded with `Resources.Load("" + str)`. In `Bubble`, `aux.ToCharArray()` is built repeatedly just to read its length or index it. Also in `Bubble`, `name.Split('_')[1]` gets `.ToString()` before `ToLower()`, and an `(int)` cast sits on a byte that widens anyway. In `Server`, `field.Name.ToString()` is used, and there the `GetValue(...).ToString()` has to stay because the value is an object. Indexing and `Length` on the string give the same characters and counts as the char array.

Edge cases to keep in mind:
- Null paths or messages in `showAnimation` and the sound loader now pass null instead of an empty string. I'll check the callers to confirm they always send real names.
- Fractional bonus points in `adicionaPontos`, negative or not, now truncate instead of crashing. The bonus text logic after it is unchanged.

Verification:
- A check on `adicionaPontos` should pin that whole-number points add exactly, e.g. 10f adds 10.
- It should also pin that a fractional value adds its truncated part and does not throw.
- A playthrough should confirm the theme file for each language still loads and the score screen still counts up to `Est.pontos`.
- The bomb bubbles should still stagger their start, and Flurry events should still log the same names.